Several hero screens in the main-city UI tests are either not checked at all or checked so loosely that a blank or wrong value would still pass. Nothing checks the potion count in the hero list, the skill window's next-level line, or the soul button on the upgrade page. The growth line is checked only for its "Growth " prefix. These texts are built from the game's tables, so a missing entry or a wrong lookup could go unnoticed. The tests should require the actual words and numbers players see, where the data fixes them.

The tests already walk through the hero list, the skill tree, the hero detail window and the upgrade page. At most stops they only click and move on. After the potion row E_1 is clicked, the run waits and the list is closed without reading m_TxtExpCaptureNum. After a skill is learned, the test waits for "Iron Skin Lv2" in SkillDescriptWindow but never looks at nlvDesc. On the detail window, the m_HeroAbility check passes as long as the text starts with "Growth ", so empty or zero growth numbers would pass. On the upgrade page, after ItemPathWindow closes, the test goes straight to coins and m_UpGradeBtn_True, and m_HeroSoulBtn is never pressed.

Loose checks are the real gap. These labels come from Dictionary, SkillBase, HeroSoul and MsgConfig rows. A wrong id or a failed lookup usually leaves a fallback or an empty string rather than throwing. I want each check as tight as the data allows. The hero's growth values are fixed in the table, so I can assert the whole string "Growth 1.5 / 1.1 / 1.3 / 1". The potion count depends on what the bag holds at that moment, so there I assert only the "Potions left: " prefix from Dictionary 240274, which still proves the key resolved. The next-level line is fixed, so I assert "Next level: a tougher Iron Skin" on nlvDesc exactly.

The soul button takes more care because it opens a confirmation dialog, not a label. That dialog sits under UI_Root/WinRoot/CT2/MsgDisplay/m_DlgDisplayer, not under MainCity.CT, so I read its m_LabelTextContent by full path. I poll up to 300 for "Use 10 hero souls for 10 soul stones of Knight?". I then let the UI settle briefly and click Dialog + "btn0" to decline. I assert the click result exactly so a missing button fails loudly. Declining matters: it leaves the hero's stones and souls untouched. The steps that follow read coins and press m_UpGradeBtn_True against unchanged state. I still need to confirm that btn0 is the decline button for this dialog type.

The same tightening belongs in the sibling test files. In the grave screen, the first grave's reduce button should show the MsgConfig 214 notice, read from the m_NtfDisplayer under CT2. In the arena, the record's talk bubble should hold a real sentence from the loss lines. For the gem socket, the check should require "Physical attack\n+", not just any "+". In the compose page, the first attribute name and a coloured non-zero value should be checked.

That last check exposes a product bug, not just a test gap. BagData.mRate is a plain float that nothing assigns, so it is probably zero. The compose preview multiplies the target's values by it and would show zeros. Nothing scales those values today, so mRate should be a read-only property that returns 1f. Without that, the new compose assertion, which requires a digit from 1 to 9 after the colour tag, would fail, and rightly so.

What the tests should pin down: exact strings wherever the tables make the output deterministic, and a prefix or pattern only where runtime state varies, as with the potion count and the arena lines. Dialog and notice texts should be read from their CT2 displayers with a bounded wait. Each failure message should dump the window or the open-windows list so a failed run shows what was on screen.